When Excel is not installed, the retry path that tries to start a new Excel instance throws out of the connection loop. The user never sees the prompt explaining that MS Excel COM is unavailable. The retries should simply run out and then show that message instead of failing.

The loop first tries GetActiveObject. On failure it sleeps 100 ms, then creates a fresh Excel via Activator.CreateInstance on the type from ExcelClassID, and continues. On a machine without Excel, that CreateInstance call itself throws. The exception escapes the loop before the retry budget is spent. So the MessageBox.Show with ExcelErrorMessage and its Yes/No/Cancel choice is never reached.

I'll wrap only the CreateInstance call in a try with an empty catch and keep the continue, so each failed attempt just uses up a retry. Moving the whole loop into a broader handler would also swallow the normal GetActiveObject path and bypass the existing prompt, so I'm avoiding that. ExcelApp keeps whatever it held before when creation fails. The next pass calls GetActiveObject again anyway, so that probably doesn't matter, but it still needs a look.

A test should show that with no Excel class registered, the code ends at the error prompt rather than throwing.